The parameter validation in the modifier clamps the lower bounds of the width multiplier, length multiplier and variance with hard-coded literals, even though the upper bounds come from named limits. The lower limits should be defined and adjustable the same way as the upper ones, so the clamping stays consistent and easy to maintain.

Right now the validation method clamps iWidthMultiplier and iLengthMultiplier up to a literal 1 and iVariance up to a literal 0. The upper clamps already use MULTIPLIER_MAXIMUM and VARIANCE_MAXIMUM. So half of each range lives in named limits and half sits as bare numbers. Anyone who changes the allowed range has to find these magic numbers by hand, and the comparison value and the assigned value in each branch could drift apart. I plan to introduce MULTIPLIER_MINIMUM and VARIANCE_MINIMUM next to the maximums and use them both in the comparison and in the assignment. That keeps the pattern symmetric with the existing upper bounds, which seems better than adding a comment or a shared clamp helper.

The new constants should probably keep the current values, 1 for multipliers and 0 for variance, so behavior does not change. I still need to check whether anything else, such as a UI range or a default, repeats those literals. Tests should pin the clamping at and just below each minimum: 0 becomes 1 for the multipliers, a negative variance becomes 0, and in-range values pass through untouched.